In the startup wizard, the range check for the functionality and polarity parameters compares the parameter value against lists of allowed strings. It reads the value in raw form, so valid settings may fail the check. The value should be read as its enum text, matching the rest of the app.

Today both checks call GetValue with ValueFormat.Raw. They then look for that value in functionalitiesRangeStrings or polarityRangeStrings using an exact string match, and an empty result from Find counts as out of range. If the range lists hold enum labels, which is likely, a raw number never matches. A correct setting would then probably be reported as invalid. Other files are moving their GetValue calls from formats such as Converted, AsHexWithDescription, TranslatedEnum and LabelText to ValueFormat.Enum. I suspect the older formats are being consolidated, so Raw may not stay usable here either. I still need to confirm that.

I will switch both calls to ValueFormat.Enum. I will not convert the range lists to raw values, because most other value displays and checks are standardising on enum text. The comparison stays an exact, case-sensitive string match. That means the Enum format has to produce exactly the strings in the range lists, and I need to check how those lists are filled. If GetValue returns false, the check is skipped as before. A test should show that an in-range enum value passes for both parameters and an out-of-range one is flagged.